The MoreHPIV card is meant to be a health card, but today its setup adds 2.4 to gun damage, and its stat row says "Damage". Players get a damage boost where they expect more health. It should raise health and say so, and a test should guard that.

Right now MoreHPIV's setup looks up the "damage" entry in its statActions table and calls it with 2.4f. That writes to the gun's damage field and leaves statModifiers.health untouched. Its single CardInfoStat row reads "Damage" with "+140%". The class summary and the inline comment describe the same damage behaviour, so the card's name and what it does disagree. The fix is to call the table's "health" entry with the same value and to relabel the stat row "Health". I'm keeping the dispatch through statActions rather than assigning the field directly, so the card still uses the shared table. The summary and inline comment need the same wording change.

In the plugin tests I'll add a fact that fetches the card with CardRegistry.GetCard<MoreHPIV>(). It should assert three things: cardStats[0].stat is "Health", the card object's CharacterStatModifiers.health is 2.4f, and its Gun.damage is 0f. Checking 0f pins the claim that the card no longer touches the gun. That check rests on an assumption I should confirm: the gun component on the built card probably starts with damage at 0.